The callers of the multi-entity tag GSTIN lookup receive two decimal values by reference, but each controller names them differently and misleadingly: tag sequence from/to, thresholds, minimum amount/percent, bill-to/ship-to. The values are probably the tag's aggregate turnover for the last financial year and for April–June. Misnamed locals invite misuse when someone later reads them for e-invoice eligibility. Every call site should name them consistently for what they hold, with no change in behaviour.

In this controller, both the e-invoice path and the GSTIN-only path resolve the tag from the voucher through GetFATagByVoucherNo. They then call GetMultiEnityTagGSTINIsGroup with a group flag and two decimals named dTagSeqFrom and dTagSeqTo. Only the returned GSTIN and the group flag feed into later steps, such as GetEInvoiceTagCredentialsByGSTIN. The two decimals are probably never read afterwards. Their names come from whoever wrote each call site. The other controllers use threshold, minimum-amount or bill-to/ship-to names for the same two slots, and one of them passes the same pair to GetMETagTypeofTaxpayersGSTIN. My understanding is that these outputs carry aggregate turnover: last financial year and April to June. I should confirm that against the business-layer method.

I am only renaming the locals, to dAggregateTurnOverLFY and dAggregateTurnOverAprJun, and I am doing it the same way at every call site. Those names match the meaning, so anyone who later reads the values for e-invoice applicability gets the right idea. Renaming the business-layer parameters or changing what the method returns is a separate concern. Leaving the method signature alone keeps the scope to naming.

Both blocks in this file are in separate scopes, so reusing the same names does not clash. The same applies in the other controllers, including the one-line two-variable declaration. There is no runtime edge case because argument order and types are unchanged. For testing, it is enough that the solution builds and that GSTIN and credential resolution for a tagged voucher behave as before. If a later feature reads the turnover values, a test should then pin down which output is last year and which is April to June.